Result parsing casts the output of the generic JSON deserializer to Result, even though DeserializeObject<Result> already returns that type. The cast is noise that hides intent and raises redundant-cast warnings. The parsing should read cleanly and behave exactly as it does now.

Both branches of the parsing method call DataFormatManager.Create(FormatType.JsonType).DeserializeObject<Result>. When the identifier is missing, the call gets the whole json and ResultData is set to the json. Otherwise it gets a rebuilt head string, and ResultData is set to dataStr. Each call is wrapped in an explicit (Result) cast. Since the generic call probably returns T, the cast does nothing at runtime and only adds clutter. I will drop it in both places and leave the arguments, the ResultData assignments and the identifier handling untouched.

The same cleanup is going on elsewhere: the (Encoding)null argument, unused locals from GetPrivateProfileString, and dead buffers in GetJsonFormatResult. If DeserializeObject turns out to return object, the build will fail and show it, so compiling is the real check. A test should feed both a payload with the identifier and one without it, and confirm ResultData matches the current behavior.